HollowImage has two bugs. When no HollowRect is assigned, a raycast check against the image throws an error when it should just block input everywhere. The bottom strip of the generated mesh also ends at the wrong edge, so the area under the hole is drawn wrongly. The image should block clicks when it has no hole, and the bottom band should fill down to the rect's real bottom.

IsRaycastLocationValid currently passes HollowRect straight to RectTransformUtility.RectangleContainsScreenPoint. If the field is unassigned, that call has no rect to test against, so raycasts probably fail or throw. With no hole, the natural meaning is "nothing to see through," so the graphic should block everywhere. I can short-circuit with a Unity-style null check, !HollowRect, which also covers destroyed objects. That returns true before the rect is touched and leaves the in-hole behaviour alone. OnPopulateMesh also dereferences HollowRect, so it still needs a look for the unassigned case. I'll keep this fix limited to the raycast path.

The bottom quad's far corner uses -pixelAdjustedRect.yMax as its y. That mirrors the top edge and only matches the bottom when the rect is centred on its pivot vertically. The correct value is pixelAdjustedRect.yMin, which matches how the other quads use the xMin and xMax bounds directly. For the test, I'll null HollowRect on a graphic and assert that IsRaycastLocationValid returns true at a point that would otherwise be inside the hole. The existing vertex assertions should keep passing with the corrected bottom edge.